In the code-table windows, the column-filter menu item misbehaves. One click turns filter dropdowns on for only alternating columns, and the check mark shows the opposite of the real state. One click should turn filtering on for every column and show a check mark. The next click should turn it off everywhere and clear the mark.

The click handler in this window reads ColumnFilterToolStripMenuItem.Checked on every pass of the column loop. Each branch then flips that same flag. So column 0 gets one setting, column 1 the opposite, and so on. The mark is also inverted: when it reads checked, the handler enables FilterDropdown and FilterMultiSelect and then unchecks the item. BasiCOD_Diritti already reads the state once before the loop, which fixes the alternation, but it still keeps the inverted mark.

I'll read the state once into a local before the loop, negated, so the click means "toggle". In each branch I'll set Checked to match what the columns now have: True when filtering is on, False when off. The same edit goes into all the sibling BasiCOD_* windows so they agree. I still need to check that the item doesn't have CheckOnClick set; if it did, negating the state here would toggle it twice.

With zero columns the loop never runs, so nothing changes. A test should click once and then assert:
- every column has FilterDropdown and FilterMultiSelect set to True;
- the item is checked.

After a second click, it should assert that every column is False and the item is unchecked.